Several public methods on GameManager carry misspelled names, and BoardController calls them. One is playerIncremeaseNumberOfBoardsPlayed. Another is playerGetSingleItemShown, which sets a flag despite its "Get" name. These names are confusing to read and easy to mistype. The methods should be renamed to correct, accurate names, with every caller updated so the project still compiles.

BoardController calls three GameManager methods with bad names. playerIncremeaseNumberOfBoardsPlayed is a typo for "Increase". levelGetHiddeWordFreeHintNumberForLevel is missing the "n" in "Hidden". playerGetSingleItemShown(true) takes a bool and marks the single-item sale panel as shown, so it is a setter with a getter's name. That last one is the most misleading, because a reader expects it to return something. The fix is a pure rename: playerIncreaseNumberOfBoardsPlayed, levelGetHiddenWordFreeHintNumberForLevel and playerSetSingleItemShown. Behaviour stays the same.

C# resolves these calls at compile time, so each caller must change together with the GameManager definitions, or the build breaks. MainMenuController also calls playerGetSingleItemShown. I'm sweeping the other typos at the same time, such as the Shwon getter used by Timer, questOnRoulettedUsed and initialCouroutineReady. There is no behaviour to test. The check is that the project compiles and that a search finds no remaining references to the old names, including any made through strings or reflection, which still need a look.